Saving a control file with station or state codes writes one entry too many. After the real codes comes an extra blank IDSTN or IDSTATE line, taken from the grid's empty new row. Opening a saved file should give back exactly the codes that were entered. A file whose NSTA is 0 should also open cleanly.

Separately, when a folder is typed into the working directory box, file dialogs still fall back to the old folder. It should be the last existing folder the box showed, not only one chosen with Browse or taken from an opened control file.

When the form saves, it writes one line per grid row, with each line ending in !END!. This covers IDSTATE lines for the all-stations-in-states option and IDSTN lines for specified stations. Both loops run from 0 to StationsCodesList.Rows.Count - 1. The grid keeps an empty new row at the end, and the comment in the NSTA reader says so too: with NSTA = 3 the grid has 3 rows and Rows.Count is 4. The last pass therefore reads the new row, whose cell has no value, and writes a code-less "! IDSTN =  !  !END!" line. Ending both loops at Rows.Count - 2 writes only the real rows. An empty grid has Rows.Count of 1, so the loop runs from 0 to -1 and writes nothing. This depends on the grid always having its new row. If that row could ever be switched off, the last real code would be dropped, so I'd rather confirm AllowUserToAddRows stays on than filter on IsNewRow.

On open, the NSTA case calls StationsCodesList.Rows.Add(CInt(VarVal)) to size the grid ahead of the IDSTN or IDSTATE entries. A count of 0 is probably rejected by Rows.Add and breaks the load. I'll add the rows only when the count is above 0. With 0 there are no codes to place anyway.

WorkingDirectory is the fallback start folder for file dialogs. Today only the folder Browse button and opening a control file set it. The handler that copies CurrentDirectory.Text into ConfigFileCopy.WorkDir and calls Update probably runs only when the typed text is an existing folder. Setting WorkingDirectory in that same spot keeps the fallback matching the box. The separate assignment in the Browse handler stays, and I'll drop its comment saying typing does not set WorkingDirectory. I'll also reword the summary. Another program's form uses the same pattern and needs the same line, and its GuessBrowsingFolder summary needs rewording too.

A test should choose specified stations and add two codes. After saving, the file should contain NSTA = 2, which needs a check that NSTA is already counted without the new row. It should also contain exactly two IDSTN entries. The test then clears the form, reopens the file, and checks that the grid holds just those two codes and that the dates came back.